Kiosk alerts that reach the notifier carry only a code and a message. Operators cannot tell which kiosk raised an alert or how serious it is. Each notification should include a caption such as "Error: Kiosk 1". Separately, a call to getDish made before authorization must be refused with "Authorize first!".

When the kiosk calls AddMessage with a text and a level (3 in the test), the notifier gets a "notify" notification with "code" and "message". There is no field that names the source kiosk or the severity. On a till that watches several kiosks, the operator cannot attribute the alert. I want a "caption" field that joins a severity word with the kiosk's name. For level 3 on the first kiosk that gives "Error: Kiosk 1". The kiosk name probably comes from the authorized kiosk's configuration, and the level-to-word mapping from the same code that sends the notify. Both still need a look. The caption should be built on the server so every client shows the same text.

In the tests, I extend the notify assertion to check the caption together with code and message as one tuple. I also pin down that getDish with a barcode argument is rejected with "Authorize first!" before authorization. It takes a parameter, so it does not fit the existing parameterless loop over methods, and I assert it separately.